Setting cameraBoundsScale on CamOccluder has no effect. Only renderers inside the exact camera footprint stay enabled, so objects just past the edge pop out of view. The scale should grow or shrink the footprint about its centre, so a value above one keeps nearby renderers visible.

Right now the occluder creates a fresh Bounds and multiplies its extents by cameraBoundsScale. A fresh Bounds has zero extents, so the product is still zero. SetMinMax(bbMin, bbMax) then replaces the extents anyway. The scale is lost, and the enable/disable loop over meshRenderers always tests against the raw footprint. The fix is to apply the scale after SetMinMax. Setting extents on a Bounds keeps its centre, so the footprint grows symmetrically around the middle of the view. I could scale bbMin and bbMax directly instead, but that would scale about the world origin and push the box away from the camera. Per-axis scaling also lets Y stay at one while X and Z widen.

For a test, I want a top-down camera with scale (1.5, 1, 1.5) and renderers at a few X offsets. One at the centre, one just outside the unscaled view but inside the scaled one, and one far away. After a couple of frames, the first two should be enabled and the far one disabled.